The WolfKill debug view sends its room requests (fetching roles and closing a room) to a fixed LAN address written into the code. This means a rebuild is needed to point it at another debug server. The address should instead come from app.txt, the way other hosts already do, so each environment can set its own.

Right now the WolfKill debug view builds its getRoles and close URLs from a hard-coded literal address. AppConst already loads per-install settings from app.txt through configHandler.ReadValue. ApiHost is a close precedent: a static string that defaults to empty and is read as ReadValue("ApiHost", "") + "". I'll add a matching static string that defaults to empty, read it from a new app.txt key named WolfKillDebugHost in the same spot, and give it a summary comment. Users have to type that key name in app.txt. The debug view then puts this value in front of "/login/getRoles?roomId=…" and "/login/close?…".

One edge case: the key may be missing. Then the value is empty and the requests go to a bare relative path, so they probably fail. Since this is a debug-only tool, I accept that and won't add a fallback. The value is probably entered with a scheme and no trailing slash, because the paths begin with "/". A check should confirm that setting the key gives the expected full URL and that leaving it out gives an empty string and not null.